Callers that hold the deed (acte) and file (dossier) numbers as decimals cannot write a teleactes history row through Tahist.UpdateTaHIST without casting each number to int first. They should be able to pass the decimals directly, with or without a file name, and get the same row.

Today UpdateTaHIST takes the message number, the document number as a decimal, the DGI number, flux id and timestamp, then the act and file numbers as ints. After those come the error code and message, the initials, a file name and one more trailing string. Deposit code such as the later-filing history writer in SendCommon has decimal NumeroActe and NumeroDossier in hand, so each call site casts them with (int). This is noisy, and it is easy to get the long positional list wrong.

I will add a thin overload with decimal actnum and dosnum and an optional FileName defaulting to empty. It forwards to the existing method with the two casts and an empty last string, so the row is built in one place. I prefer this to widening the current signature, because that would disturb every caller that passes ints. The cast truncates any fractional part, and values outside the int range still need a look. Overload resolution is the real risk: an int argument converts implicitly to decimal, so I have to check that existing int calls still bind to the original method and that calls with and without a file name reach the intended one. A test should pin down that the decimal form writes the same act, file and file name as the int form.